In the match scene built for tests, the hero does not turn to face the way it moves when driven by the joystick. Moving right or left should flip the visible character sprite, so that facing can be checked the way players see it in the game.

The character factory in MatchAssets gives the player a movement controller and adds a CharacterShootController, but it keeps no reference to that controller. It never sets the shoot controller's characterFront or characterBack. The movement controller is also left without canLookonMove. So when the hero moves, nothing ties movement to facing, and the front object's localScale.x never changes. A test that moves the hero right and expects the scale to become -1, then left and expects 1, has nothing to observe.

The fix is to set canLookonMove on the move controller and keep the shoot controller in a local. Then, once the view's front and back animators exist, I assign their game objects as characterFront and characterBack. This is the same pattern the code already uses for the weapon's gun parents. That assignment must come after main.frontAnimator and main.backAnimator are created. A test should check the front scale after moving in each direction, including after the stick goes back to 0 0, where facing should stay as last set.